The Gaussian filter code is harder to read than it needs to be. It casts values that are already integers, wraps values that are already doubles in conversion calls, and copies the mirrored padding samples through throwaway temporaries before storing them. I'd like both filtering routines and the two recursive helpers tidied up so the intent of each statement is plain. Reviewers should not have to wonder whether a cast or conversion hides a real type change. The filter's output must stay exactly the same, including the padding at the edges and the kernel sizes.

Right now each of the two filtering routines builds an X-direction and a Y-direction kernel. The kernel length is sizeXover or sizeYover times two plus one, and each is sized with an explicit (int) cast. Both sizes come from System.Convert.ToInt32, so they are already int and the cast does nothing. The same is true of (int)(a.Length) and (int)(b.Length) in the two recursive helpers, because Length is already an int. These casts make a reader stop and ask whether some narrowing happens there, and none does.

The padding loops are where the noise adds up. In every column pass and row pass, the loop reads two mirrored samples into temp_1 and temp_2 and then writes them into ArrayTmp. One goes to the front at index i. The other goes to the back at ArrayTmp.Length - 1 - sizeXover + 1 + i, or the sizeYover form in the row pass. Nothing else reads the temporaries, so I can assign ArrayCol[sizeXover - 1 - i] and ArrayCol[sizeY - 1 - i] straight into their slots. The row pass does the same with ArrayRow, sizeYover and sizeX. The two reads have no side effects and do not depend on each other, so reading each one at its assignment gives the same values in the same slots. I'll keep the existing English comments about the left and right padding and attach them to the matching assignments.

In the first routine, the extraction loops write Convert.ToDouble(tmpFlat1[...]) and Convert.ToDouble(tmpFlat2[...]) into matInput. I expect the convolution output is a double array, in which case the conversion returns its argument unchanged and can go. I still need to check the declared element type of tmpFlat1 and tmpFlat2 first. If either is some other numeric type, dropping the call could change the result or fail to compile, and I'd rather learn that than assume it. The offset y + 2 * sizeXover, and its x + 2 * sizeYover counterpart, stays as it is.

I'm deliberately keeping this to local simplifications. The two routines are near copies of each other, and the column and row passes repeat the same padding logic. Pulling those into a shared helper is tempting, but it would change the structure and the indexing all at once and make it harder to see that the behaviour is untouched. I also don't want to touch the sizing expressions, the Math.Min clamp against sizeY and sizeX, or the back-padding index arithmetic. The clamp is what keeps sizeY - 1 - i from going negative. Rewriting ArrayTmp.Length - 1 - sizeXover + 1 + i into a tidier form is possible, but it has nothing to do with removing redundancy, so I'll leave it.

As for edge cases, the padding loop still runs from 0 to sizeXover or sizeYover exclusive, and the kernel arrays keep their lengths. When the clamp makes sizeXover equal to sizeY, the indices are the same ones as before, so any boundary behaviour there carries over exactly. The Length comparisons in the helpers keep the same strict greater-than, so the inner loops skip the same coefficients.

A test should pin down that the output is bit-for-bit identical. I'd run both routines on a small non-square image with a few sigma values: one small enough that the kernel radius is well under the image size, and one large enough that the Math.Min clamp applies in each direction. Then I'd compare every output element against a reference taken before the cleanup. That covers the padding assignments, the removed conversion and the kernel lengths together. It would also be worth calling the two recursive helpers directly with coefficient arrays shorter than the input, to check that the Length guards still cut off at the same index.